When a turnover is pushed to an entry's live screen, the "-1.0 turnover : Vale" message appears. A score that arrives after it must still be shown once the turnover's celebration ends. A turnover should never stall the scoring messages, or users miss points that happen later in the game.

Scoring messages pushed on the "entries:" channel queue up, and each one shows in turbo_scoring_action_message_label for its celebration before the next takes over. A turnover carries negative total_points. My guess is that the code handling its celebration never signals that it has finished, perhaps because it is tuned for positive scores, so anything queued behind it stays hidden. I'll fix the end of the celebration where the queue advances, rather than skipping turnovers. Skipping them would hide a real event, and the first half of the test relies on the turnover being displayed.

The test pins both halves. It pushes a turnover for athlete 101, waits until the label reads "-1.0 turnover : Vale", then pushes a "point" score of 2.0 and waits for "+2.0 field goal : Vale". To keep the pushes terse I'll add a small builder. It stamps wall_clock with the current time in milliseconds times 1000, which I expect the screen treats as a live event rather than a stale one. It formats the points with the invariant culture, so a comma locale can't put a decimal comma into the points and break the JSON.